In the add-device screen's code, the click handler for installing without NFC and the NFC payload parsing loop use terse names (`o`, `t`). Readers have to stop and work out what those mean. Give them descriptive names that match the rest of the codebase, with no change in behaviour.

InstallationWithoutNfcButtonOnClick takes its sender as `o`. The usual event-handler convention, and probably the style used elsewhere in this class, is `sender`. In the NFC handling, the ASCII-decoded payload is split on '\n' and each piece is held in `t`. The code then checks whether `t` contains "0.0.1:", and if so takes the substring after that marker as the serial number to compare against the first dash-separated part of SetupIxveRiaDeviceService.DeviceSerialNumber. Because the variable is called `t`, that parsing is harder to follow than it needs to be. Renaming it to `line` says plainly that it is one line of the payload.

This is a rename only. The Contains, IndexOf and Substring calls, the +6 offset and the comparison all stay the same. The sender parameter isn't used inside the handler body, so renaming it can't affect behaviour. Existing tests of the NFC serial matching should keep passing without any changes.